Event handlers across the level-object scripts, such as NannyChangeState, all name their event parameter `obj`. In long conditions this reads as a generic object rather than a level-object or task event, which makes the checks harder to follow. Give these parameters descriptive names, with no change in behaviour.

NannyChangeState's OnLevelObjectEvent receives a LevelObjectEvent called `obj`. Its condition checks that the EventSubtype is CurrentStateChanged, that the Target is currentLevelObject, and that the target's CurrentStateName matches setting.stateNameSourceObject. Every setting that matches fires, in list order. With a name like `obj`, a reader has to keep looking back at the signature to remember that this is the event and not the level object. I will rename it to `levelObjectEvent`. The same rename goes into RobinCancelTask, TimerShoot, MetaObject, Ship, Nanny, SkinResourceFound, Stated3DObjectsGroup and TriggeredLevelObject. Porridge's task handler takes `taskEvent`, since its argument is a TaskInQueueEvent.

This is a rename only: conditions, ordering and side effects stay the same. TriggeredLevelObject's handlers are virtual, so I should check that any overrides still compile. C# named arguments that use `obj` would break, so they need a look too. No behavioural test applies; a clean build and the existing scenes working as before are the check.